The IEEE 1722.1 tests, the Dante tests and the AVDECC end-station tests each carry their own private copy of the same wait-until-condition helper. The copies have already drifted apart: the end-station one polls every 10 ms, the others every 20 ms. We want one shared polling helper, so that all three suites wait and fail the same way.

Today the IEEE 1722.1 test class defines a private static Until(int ms, Func<bool> condition). It starts a Stopwatch and sleeps 20 ms between checks until the condition holds or the time runs out. Then it asserts the condition with "condition not met in time". The Dante tests hold an identical copy. The one in EndStationTests does the same thing but sleeps 10 ms. That is the drift I want to end. The obvious fix is to keep EndStationTests' version as the single copy, since it already sits in ObveVan.Tests.AVDECC, which both other files already import. I'll make it internal, document that the other suites rely on it, and pull it in with a using static import.

I'll settle on 20 ms polling, because that is what two of the three copies use. Once the copy here is gone, System, System.Diagnostics and System.Threading are probably unused, so I'll drop those imports. System.Linq and NetworkInformation stay. The Dante file needs the same edit. No new test is needed. The existing tests that wait on discovery and control values should behave as before, and if they still pass, the helper is wired up correctly.